In the game record panel, when the records cover more than three days, the extra days are merged into the third day's section. That section then shows a later day's date, a total that mixes days, and row numbers that restart at zero. What is wanted is that the three day sections stay correct and a fourth or later day is not listed at all.

Today the record panel loop walks the records and opens a new section whenever timeStr changes. It closes the previous section by writing the running score into its label, moves to the next header, and bumps transformIndexCount. When that index passes 2, it is clamped back to 2. A fourth day therefore reuses section index 2: the header is overwritten with the newer date, number restarts at 0, and that day's rows and score pile onto the third day's transform and total. The clamp causes the corruption. I could keep the clamp and only avoid overwriting the label, but the rows would still be appended. It is simpler to stop the moment a fourth day starts. At that point I destroy the row object just created for it and break out of the loop before the third day's label is written or the score is reset. This probably leaves the third day's total unwritten by this branch, so I need to check that the code after the loop still writes the pending total to the last section.

The test adds four single-row logs, one per day. The dates run 12-10 through 12-13 and the scores run 1 through 4, ordered by sequence. It opens recordPanel_1 and waits until "12-13" is shown. It then checks that timeLables_2 reads "12-11", that scoreLables[2] reads "2", and that transformList[2] has exactly one child. That pins down that the third section keeps its own header, total and single row.